The tournament reconnect state does not build against the current set of operation codes. It uses tournament request names that no longer exist. After a dropped connection, it should still fetch the player's tournament and, if the player has been eliminated, fetch that tournament's result.

When the reconnect state starts, OnStart shows the "Reconnecting" pop-up and runs OperationCode.GetMyTournament. The handler then checks message.Tournament.IsStillPlaying(player). If the player is still in, it loads TournamentSceneController. If not, it runs OperationCode.GetMyTournamentResult. The OperationCode enum is being reshaped across the client. Other call sites are moving in the same way: GameChat becomes ChatMessage, SetReady and GameReady become Ready, and QUIT_TOURNAMENT and QuitTutorial become Quit. So the "My"-prefixed tournament codes have to follow, and the names here become GetTournament and GetTournamentResult.

I am keeping each call as a straight one-to-one rename. The responders, the IsStillPlaying branch and the pop-up stay exactly as they are. I still need to check that the new codes map to the same server operations and return the same payload that the handlers parse. I also need to find any other place that uses the old names. A test should confirm that reconnecting either loads the tournament scene or requests the result, depending on whether the player is still in.